On a bar series chart opened from a dated report row, a single click on "Show Annotations" should turn annotations on, leave the button checked, and show the row's label ("Observing"). Today one click can leave the button's checked state out of line with the chart's setting, so the toggle misbehaves.

The command's Checked setter returns early when the new value equals the stored isChecked, so it only pushes state to bound items when the value changes. If a bound item (for instance the ToolStripButton that gets its own Checked flipped on click) has drifted from the value the command already holds, setting the same value again does nothing. The button then stays out of line with the command. I think that is why one click fails to leave the chart and the button agreeing. My fix is to drop the equality guard, so that every assignment walks commandInstances and rewrites each item's checked state. A cheaper per-item check is possible, but reapplying on every set is simpler and costs little for a few bound items.

The test opens the chart via clickDatedReportRow and raises Application idle, probably so command state gets updated. It finds the button with Text "Show Annotations" and asserts that both chart.ShowAnnotations and button.Checked start false. After one PerformClick both must be true, and ObjectManager must hold exactly one LabelObject whose Text is "Observing".